Saving a document offline can fail without anyone noticing. When something goes wrong inside the save, the transaction is rolled back but the error is swallowed, so the caller carries on as if the document were stored, and the user may believe data exists that was never written. Separately, loading goods for document lines crashes when the goods, price or feature queries return goods whose lines already have their goods attached. Saving should report failure to the caller, and loading should tolerate those extra rows.

ZapiszDok wraps the whole save in one transaction: it clears the draft slot, registers the buffer id for NIE_ZAMKNIĘTY, and writes the header, lines, custom fields and stock. Its catch block calls db.RollBack() and then falls through, as its own summary says. The caller cannot tell a rolled-back save from a successful one. After the catch, the code goes on to block uninstalling for unsent saves, which makes no sense when nothing was saved. I rethrow after the rollback with a bare throw, which keeps the stack trace. A failed save then also skips that uninstall step. I update the summary to say the error is rethrown. Callers that relied on silence probably need a look to make sure they handle or show the exception.

In the goods loader, d maps a goods id to the lines that need a Towar. The goods rows, price rows and feature rows are read for more ids than d holds, because lines that already have their Towar still appear in the results. Indexing d[t.id] or d[towId] on those ids throws KeyNotFoundException. In each of the three loops I skip the row when d has no such key. I keep it as a check and do not change the queries, because the rows are harmless once skipped.

Tests should cover a save whose insert fails: the exception must reach the caller and nothing may remain in the database. They should also cover loading a document where some lines already carry a Towar. Loading must not throw, and the other lines must still get their prices and features.